Loading related slave records through a reference currently fails or returns wrong rows when the owner's key field is null, a Guid, or a DateTime. A null key should match nothing. Guid and date keys should compare correctly, the same way string keys already do.

Right now the slave lookup builds its condition from the owner's referenced field. When the field's Type is string, it passes AsStringN as a {0} argument. For every other type it pastes AsStringN straight into the condition text. That works for integers. A Guid or DateTime written in as raw text is probably not a valid literal, or it depends on the culture. A null key gives "Key=" with nothing after it, or a comparison that can never be true.

I'll read the key's Value and Type once. If the value is null or DBNull, I'll add "1=0" so the select returns no rows, which avoids any null comparison. Guid and DateTime go in as {0} with the typed value itself, not a string, so the binder can handle their format. Strings and the other types keep their current paths. Tests should cover: a null owner key gives an empty result, a DBNull key gives an empty result, a Guid key matches its slaves, and a DateTime key matches its slaves. The existing string and integer cases must not change.